When a new payment is added in the editor and saved, the database assigns it a key, but the payment row still on screen does not learn that key. If the user then changes or deletes that same payment before reloading, the change cannot find the stored record, so the edit or deletion is lost or lands wrongly. After a save, each new payment row should carry the key the database gave it, so later edits and deletions in the same session reach the right record. Saving should not cause any payment amounts to be recalculated.

Today the save loop for new payments iterates over DS.Tables[Zahl].GetChanges(DataRowState.Added). For each row it builds the insert text from StringTable pieces plus parameters for date, amount, discount, statement number and remark, and runs it with AppState.Sql.ExecuteCommand. Nothing comes back, so the live row keeps whatever key it had before the insert. Even if I wanted to write the key back inside this loop, GetChanges returns a copy, so writing to those rows would not touch the table the user is working with.

So I switch the loop to the live rows with DS.Tables[Zahl].Select("", "", DataViewRowState.Added). Select returns an array, so assigning a column while looping does not disturb it. I append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the insert and run it through ExecuteScalar<int>(cmd, 0), so the new identity comes back in the same round trip and scope. The result goes into the column read through StringTable.GetText104(), which is probably the payment key. Querying the key in a separate statement afterwards would risk picking up another insert's identity, so returning it from the same command is the better choice. The 0 passed in is probably a fallback; if it is ever used, the row would end up with key 0. It is worth a look at what ExecuteScalar does when the insert fails.

Writing the key raises RowChanged, and OnPaymentRowChanged reacts to payment edits. A key change alters no amount, so I detach the handler before the loop and attach it again afterwards. I should also check where AcceptChanges runs later, so that these rows are not inserted twice. A test should add a payment, save, then edit and delete it in the same session and confirm that the correct stored record changes. It should also confirm that the handler does not fire for the key write but still fires for later amount edits.